The release notes are meant to appear once, on the first launch of a new build, and never again on that device. Today they come back whenever the app's main activity starts again while the same process is still alive, for example after leaving the app and opening it from the launcher. Users then have to close the same notes a second time. A later start on the same device should go straight back to where the user was, with no release notes.

The app decides whether to show the notes from the "first launch of this build" answer. That answer is probably fixed for the lifetime of the process. The test's Relaunch helper stops the running app and starts a fresh MainActivity on a new DeviceScreen, still in the same process. Its own comment admits the notes show again there, and it quietly taps Close to hide them. J23 avoids the problem differently: it writes the Xamarin.Essentials "VersionTracking.Builds" preference for the current revision to fake a device that has already run the build. That tests the case where the notes stay hidden, but not the case users actually hit.

I want the app to remember, in persistent preferences, that it has shown this build's notes, and to check that record alongside the first-launch signal. Writing the VersionTracking preference from inside the app would be the other option the test suggests. I'd rather not do that, because it depends on Essentials' internal key and storage name. The app's record also has to survive navigation and backing out of pages, and J23 already checks both of those.

Relaunch should no longer hide the notes, so any test that relaunches will fail if they reappear. J23 drops the preference-faking block. At its end it relaunches from app.Screen and asserts that the new screen shows "=== Route tablet 1 ===" and does not contain Res.ReleaseNotesTitle. Other tests that use Relaunch probably still need a look in case they were relying on the Close tap.